On the level select screen, the scrolling carousel background jumps out of place as soon as it starts panning if its parent is offset. It should pan sideways while keeping its own place under its parent, wherever that parent sits in the scene.

UICarouselScrollingBG records `originalPosition` in Start from `transform.position`, which is a world position. If the panning code writes that value back into `localPosition` (I still need to check Update), then any offset on the parent is counted twice. I could keep everything in world space instead, but capturing `localPosition` is the smaller fix. It matches how the background is laid out under its parent, and it keeps the pan relative to that parent. Changing Start alone should be enough, once I confirm Update only ever assigns to the local position.

The level select test scene needs a case that shows the problem. I'll add a "Backdrop" parent at (0, 100, 0) holding a "ScrollingBG" child at local zero. The child is wired to the carousel with a width of 3000. After the carousel steps to the next level, the test should assert that the background's local y is still 0. The sideways pan itself isn't pinned here, only that the background stays in place under its offset parent.